Several helpers in the tel-handler argument parsing assign their result to a local variable and then return that variable on the next line. This adds noise without adding meaning. The code should return these values directly, and number and search parsing must behave exactly as they do today.

The number helper takes the search string and strips every "%20" before calling Uri.UnescapeDataString. The comment above it explains that "tel:%2B49%2089%20123" becomes "+4989123". GetValidSearchString unescapes without stripping, so encoded spaces turn into real word breaks. Both methods store the result in a local (number, search) and return it right away. The name adds nothing the method name doesn't already say. The same pattern shows up in other files that are being tidied alongside this one, such as token getters and constant-false "CanShow" checks. So I'm folding each pair into a single return statement.

This is purely a formatting change. The order of calls and the arguments stay the same: Replace first and then unescape on the number path, and a plain unescape on the search path. The comments stay, because they document the real difference between the two paths. Existing tests should pass as they are. It's worth pinning both behaviours: encoded spaces are dropped for numbers and kept as spaces for searches.